In ControlePlayer_old, the code that colours the four establishments (bar, distribuidor, atacadista, fabrica) checks every frame whether each renderer already has the wanted material and skips the assignment if so. The check never succeeds, so the material is assigned again each frame. Each assignment probably leaves another per-renderer material copy behind, so memory grows and per-frame work is wasted for as long as the scene runs. Once an establishment shows the right red or highlighted material, it should keep it without being reassigned until its state changes.

Right now, in the branch where timerDay is below 5 and in each case of the switch on GerenciadorGlobal.estabelecimentoPlayer, every establishment's renderer.material is compared with an entry of the materials array. The material is assigned only when the two differ. The aim is for the assignment to happen only when the state changes: everything red early in the day, and one building picked by the player's role highlighted.

The guard does not work because reading renderer.material in Unity returns the renderer's own instance of the material. On first access Unity clones the shared material if it hasn't already. That instance is never the same object as the asset in materials, so the inequality is always true and the assignment runs every time. Assigning through the material setter also gives the renderer its own instance again. The result is a steady churn of material objects and wasted work for the whole time this code runs.

The fix is to do the comparison against renderer.sharedMaterial, which returns the material reference the renderer actually uses without making a copy. That reference is what can match an entry in materials. I am leaving the assignments on renderer.material as they are. The guard is what matters: once the check works, the assignment runs only on a real change. I could have compared material names instead, but that is fragile and still touches renderer.material, which creates an instance. Caching the last assigned index per building would also work, but it adds state this class doesn't need when sharedMaterial already gives the answer.

One edge case to check is whether the material setter leaves sharedMaterial equal to the asset or to an instance. If sharedMaterial ends up pointing to an instance after the set, the guard would still fail once and then settle only if the reference matches. I need to confirm that in the editor. If it turns out to be a problem, switching the assignments to sharedMaterial is the natural next step. Because sharedMaterial is shared, editing it would affect every renderer using that asset. This code only swaps references, so that should be fine. I also need to look at the code that follows the timerDay check, because it may apply the same pattern, and at other scripts that probably repeat it.

A test, or a manual check in play mode, should confirm two things. Over many frames with a fixed player role, each building's sharedMaterial should stay equal to the expected materials entry, and the number of Material objects should not keep growing. Changing estabelecimentoPlayer, or passing timerDay 5, should switch the building to the correct index exactly once.